Several shared helpers read poorly at their call sites. Callers of `RevitExtensions.GetLength` have to pass a `(View)null` they never use. The selection filter's callback property is named `AllowReference`, although it is a filter over references and point. A parameter check is called `HasMatchingParameters`, although it tests a range. The helpers are being tidied, and every caller should keep working with the same behaviour so the connector-joining and picking tools build and act as before.

In this file, the code that joins two connectors asks `RevitExtensions.GetLength` for the length of each owner. It passes an explicit `(View)null` both times, then adds the two lengths. The two pick routines set a lambda on `PredicateSelectionFilter.AllowReference`. The first lambda accepts a reference only if its key from `ConnectorReferences.GetKey` is in the connectors map. The second delegates to `IsPickableConnector`, which writes the candidate into `pickedConnector` by ref. The helper surface is probably changing: `GetLength` no longer needs a view argument from these callers, and the filter's delegate property becomes `ReferenceFilter`. The old spellings then stop compiling or become misleading, so these call sites have to follow.

I rename rather than add aliases. Two names for the same callback on the filter would leave readers unsure which one `TryPickReference` honours. For `GetLength`, dropping the null is the point of the exercise. I still need to check that the single-argument form measures the same thing the null-view form did. If it does not, `totalLength` silently shifts. The lambdas themselves, their bodies and the ref capture of `pickedConnector` stay identical. Only the property they are assigned to changes.

Other files move with this: the range check elsewhere becomes `IsWithinParameterRange`, and any remaining users of the old names probably need the same edits. A test should confirm that picking still rejects references whose key is not in the map. It should also confirm that the last accepted connector is what the second routine returns, and that combined lengths are unchanged for a pair of segments.